The fee list for a selected grade shows a "Total" label that is added up in the form from the rows already loaded in the grid, not by the database. The total should come from the database, using exactly the same filter as the list: grade, active status and type Fees. It should show one figure per currency, with two decimals, ordered by currency name, and the grade should still be passed as a bound parameter.

Right now the handler loads the fee rows into a DataTable through Functions.ListParams with CmbGrade.Text bound as @p0. It shows them in DtFees and then runs Functions.SumByCurrency over that table to build LblTotal. I want the database to produce the total. The obvious helper is Functions.CalculateFees, but it only takes a raw SQL string and builds a plain MySqlCommand, so I can't bind the grade. I'll give it a params object[] argument and route it through BindParams, the same way ListParams binds. Callers that pass only a query should still compile.

To keep the list and the total from drifting apart, I'll put the shared FROM/WHERE clause in one local constant and build both queries from it. The total query sums Amount per payment_currency.Name in a subquery, then joins the sums with GROUP_CONCAT, using FORMAT(total, 2) and ORDER BY currency. Once the form no longer holds a DataTable, the System.Data using can go. One edge case: a grade with no active fees makes GROUP_CONCAT return NULL, so I still need to check how CalculateFees handles a DBNull cell. A test should check a grade with fees in two currencies, a grade with none, and a grade name containing a quote.